The weather aggregation that builds a WeatherChartData converts the worst Condition and Warning back to their enum types through a roundabout reflection-style call. It should read as a plain, idiomatic cast, with the same results, so the code is simpler to follow and maintain.

Right now Condition and Warning are computed by taking the max of each item's enum value cast to int. The result is passed through Enum.ToObject with typeof(WeatherCondition) or typeof(WeatherWarningType), and that boxed object is then cast back to the enum. The roundtrip adds nothing. An int maximum converts straight to the enum with a direct cast, which gives the same value, including any value that is not a named member, because Enum.ToObject does not validate either. The direct cast avoids the boxing and reads more clearly.

I keep the max-over-int logic as it is, since the surrounding comment suggests the ordering of values is what matters. Any test only needs to pin down that the highest Condition and Warning among the inputs come through unchanged. The other cleanups in this batch are separate tidying. In Dispose, a check for this being non-null is dead code. In the model constructor, WayDuration is assigned twice, so the first assignment goes.